The English number-to-words converter gives no word for zero. Converting 0, or any digit that is zero on its own, comes out blank instead of "Zero". Users expect zero to be spelled out like every other number below twenty.

In NumberToWordsConverterEnglish, the Units table maps indices 0 to 19 to words. Index 0 holds an empty string, so any lookup of Units[0] returns nothing. That is probably why a plain zero turns into empty output. I plan to put "Zero" in that slot. It keeps zero in the same lookup as the other small numbers instead of adding a separate zero branch. The Tens table keeps its empty first entry, because no "zero tens" word exists.

The risk is that the blank entry may have been relied on for remainders. After hundreds or thousands, a zero remainder should add nothing, so "One Hundred" must not become "One Hundred Zero". The methods that index Units still need a look to make sure they skip a zero remainder rather than read Units[0]. Tests should check that 0 gives "Zero", and that round numbers such as 10, 20, 100 and 1000 carry no stray "Zero".